The main window's tab strip, which holds one tab per open screen, is a field named `irx`. The name says nothing about what it is, and every menu handler, the tab-selection logic and several comments refer to it, so anyone reading or changing how screens open has to work out what `irx` means first. I want this control to have a plain, recognisable name, `tabControl1`, used the same way in every part of the main form and in the comments. Opening screens, their tabs and tab switching must behave exactly as they do now.

Each menu handler in this part of the main form follows one pattern. It creates an MDIForm subclass, sets MdiParent to this and takes Text from the button caption, or from GetWord for the purchase return screen. It hands the tab control to the child through TabCtrl, then creates a TabPage, parents it to the tab control, copies the form's text onto it, shows it and stores it in TabPag. It increments childCount, selects the new page and finally shows the form. A separate handler walks the children and calls Select on the one whose TabPag equals the control's SelectedTab. In every one of these places the tab control is reached through the field `irx`.

Nothing is broken at runtime. The problem is the name. `irx` is unclear, and it appears in dozens of near-identical handlers spread across several partial-class files of the same form. Comments such as "Setting Parent adds the page to irx" then carry the same unclear name into the documentation. I am renaming the field to `tabControl1`, the conventional WinForms name for a TabControl, so readers can see at once what the code works on.

I considered adding a property called `tabControl1` that returns `irx`. That would touch fewer places, but it leaves two names for one object, and the unclear one stays in the field declaration and in anything that uses it. A straight rename is a mechanical change in a single step and leaves one name. I also considered folding the repeated open-a-screen sequence into a shared helper, since the duplication is obvious. That changes structure and carries its own risk, though, and I want this step to be purely a rename with no change in behaviour, so the pattern in every handler stays exactly as it is.

The rename has to reach everything that names the field. That includes this file's handlers and the tab-selection check, the customer-screen handler and the sales handlers in the other partial files, and the comments and doc summaries that mention `irx`. It also includes the field declaration and the designer code that builds the control, which probably live in the form's designer file and still need a look. Any event wiring on the control, such as a selection-changed subscription, and any resource entries keyed by the field name probably need renaming with it. Before I rename, I need to confirm that no existing member is already called `tabControl1`, or the form will not compile or will bind to the wrong object.

The order of statements in each handler does not change. The page is still parented before it is selected, childCount is still raised before the page is selected, and the page is still selected before frm.Show. Handlers that disable their button, such as barButtonSOExtendOD, barButtonPurchaseOrderHis and barButtonPurchaseDC, still do so at the same point. The piFormNo assignment in the sales invoice handler is untouched, and so is the customer screen's special pToolBar handling. The tab-selection handler still matches a child only when its stored page equals the selected tab, so a page that belongs to no child still selects nothing.

Most of the checking is done by compiling: any code reference to `irx` I miss fails the build. After that, a test should open several screens and confirm that each one adds a tab whose text matches the form title and that the new tab becomes the selected one. Switching tabs should bring the matching child forward. A text search for `irx` across the project should come back empty, comments included.